Grid's coordinate-conversion and path-finding helpers (ScreenToWorld, TryFindPath) write their results through ref parameters. Every caller therefore has to pre-initialise a throwaway Vector3 or float just to receive an answer. That hides the intent, which is that these values are produced by the call and never read by it. The signatures should make that plain, and every call site in the grid, the UI and creep code should agree with them.

Right now this file calls ScreenToWorld and TryFindPath with ref for values that are pure outputs. While laying out tiles it initialises firstWorldCoord, secndWorldCoord and startingWorldPosition to default(Vector3) and passes them by ref, then measures the tile spacing with Vector3.Distance. The spawn/exit validation loops pass distance by ref to TryFindPath the same way. The callee presumably only assigns them. Switching those parameters to out states the contract, and the compiler then checks that the helpers assign on every path, including the failure path of TryFindPath. Changing the helper signatures means every caller in the project has to switch to out at once. That covers the UI code that calls the three-argument ScreenToWorld overload with _towerPosition and z, and Creep's TryFindPath calls with calc. Other callers probably exist and still need a search.

I'm keeping the first argument of ScreenToWorld as ref, because it is a genuine input. I'll leave the default(Vector3) initialisers in place. They become redundant but do no harm, and stripping them is a separate cleanup. The main risk is a TryFindPath branch that returns false before it assigns the out value. That branch now has to set something explicitly, and callers must not rely on the old value surviving a failed call. A test should check that tile positions and the valid spawn/exit mapping come out the same as before the change.